The generated projection classes such as AccessKeyManager do not hold together. They carry attributes naming `_default` and `_inner` as the wrapped object reference, and they implement the COM query and dynamic-cast interfaces, but there is nothing for marshaling to wrap a native instance with. Their code-analysis suppression attributes also name `System` without qualification, which can bind to the wrong namespace under `Windows`. The projected runtime classes across the generated output should compile cleanly and be constructible around a native object, so that calls and interface queries reach the underlying WinRT instance.

The class is declared `sealed partial` and implements `ICustomQueryInterface`, `IWinRTObject` and `IDynamicInterfaceCastable`. Its `ProjectedRuntimeClass("_default")` and `ObjectReferenceWrapper("_inner")` attributes point at members that this part of the class never declares. The query-interface handler documented just below probably expects an inner reference and a way to ask whether an IID is overridable, and `IWinRTObject` implementations usually rely on a per-instance interface cache. Without these members, marshaling has no path from a native pointer to a managed AccessKeyManager.

The suppression attributes have a separate problem. They are written as `System.Diagnostics.CodeAnalysis.SuppressMessage` inside `namespace Windows.UI.Xaml.Input`. Name lookup walks outward through the enclosing namespaces, so `System` can resolve to `Windows.System` when that namespace is referenced. `Windows.System.Diagnostics` exists too, so the lookup probably stops there and fails to find `CodeAnalysis`. Qualifying with `global::` removes that dependence on whatever namespaces happen to be in scope. The rest of the generated code already uses that style.

For the wrapper I am adding a mutable `_inner` field and a readonly `_lazyInterfaces` dictionary that starts empty. `_default` is a read-only property that returns `_inner` instead of holding a second field, so the two attribute names always point at the same reference. An internal constructor takes an `IObjectReference`, which keeps construction with marshaling and out of the public API. `IsOverridableInterface` always returns false. For sealed classes like this one, ExecuteRequestedEventArgs and XamlReader, it is private because nothing can derive from them. For an unsealed class such as NotifyCollectionChangedEventArgs, it has to be `protected virtual` so a subclass can override it. The generator therefore needs to choose between the two forms based on sealedness. All other projected classes need the same members, and anything that already declares them by hand would then collide and needs a look.

Tests should pin down three things. First, a generated class compiles when `Windows.System` is referenced. Second, wrapping a native object reference makes the `_default` and `_inner` names in the attributes resolve to that same reference. Third, `IsOverridableInterface` returns false for every IID, and an unsealed class still lets a subclass override it.